The test VIHostThatCantBeUsedStopsTheRun builds a throwaway temp directory containing a dummy sequence file for every case, then deletes it afterwards. The run should be rejected on the LabVIEW version before any files matter, so the test should not need that scaffolding.

Right now each InlineData case, such as the "18.0" one that expects "LabVIEW 18.0 (64-bit) is not supported. The minimum version is 19.0.", calls Directory.CreateTempSubdirectory, writes "a.seq" containing "<SequenceFile/>", points AppRunner.Run at that directory, and then removes it with Directory.Delete in the finally block. The point of the test is that a VI host which can't be used stops the run. That check probably happens before any sequence files are enumerated, so the temp directory and its file add setup cost and a cleanup path without exercising anything.

I'll pass "/" straight to AppRunner.Run and drop both the directory creation and its deletion. The finally block still restores LABVIEW_DEV_VERSION from savedVersion. The risk is that if the version check ever moved after file scanning, the run would walk from the root, so I need to confirm in AppRunner that the host check comes first. The assertion, which compares the prefix of the trimmed output with the expected message, stays unchanged and keeps pinning down the exact error text.